The helicopter's rocket and shell ammo are registered on their own in the NPC prefab setup, apart from the Ammo/ folder the player units already use. Helicopter guns should fire the same ammo prefabs as everyone else, so ammo has a single definition and cannot drift.

Right now NpcPrefabs registers the helicopter under "NPCs/". It also registers two exact paths, "Ammo/RocketHE01" and "Ammo/ShellAP01". Each one builds a bare prefab through PrefabTable.Create with a Rocket or Shell component. That is a second, hand-built definition of ammo that the units' Ammo/ folder probably already provides. Depending on how PrefabTable resolves an exact path against a folder prefix, these entries may shadow the folder versions. If so, the helicopter fires a stripped-down rocket or shell while units get the full one.

I plan to drop both registrations and leave only the "NPCs/" entry. I also want to update the header comment to point at the Ammo/ folder in host/Prefabs.cs. I am not adding forwarding entries here, because that would keep two places that define ammo. No other code file changes, so I still need to confirm that the Ammo/ folder registration really serves RocketHE01 and ShellAP01 with the Rocket and Shell behaviour, and that it is registered before the helicopter first fires. A test should check that looking up both names after scene setup returns the folder-defined prefabs, and that a helicopter shot spawns them.